Closing the store sometimes leaves the main HUD hidden or blurred instead of bringing it straight back, so it is missing on the screen that follows, such as the player-name display after tapping Close. After the store closes, the HUD should be visible again right away, every time.

Today the close handler resets the back handler to Engine.ProcessManager.DefaultOnBack, calls Destroy(gameObject) and then fires UIDispatcher.Instance.OnStoreClosed. The blurred backdrop, m_blurredBackBuffer, is released only in OnDestroy through BlurredBackBufferDeferred.Dispose. Destroy is deferred in Unity, so when OnStoreClosed listeners run, the backdrop, which is a child of the store, has probably not yet given the HUD back. Anything reacting to the close therefore sees a stale state.

I'll move the null-checked dispose-and-clear into a private helper. I'll call it in the close path before Destroy, and also from OnDestroy, so a store torn down some other way still cleans up. Because the helper sets the field to null, the second call is harmless. m_items.Clear() stays in OnDestroy. A test should close the store and check that the HUD's PlayerName label is present right after Close, including after a purchase.